The chart's client-size members now have different names, and the legend-box placement in the view code still uses the old ones, so it no longer lines up with the chart. Legend boxes should still be placed against the chart's current client width and height, exactly as before.

In both legend-box branches, the view computes the box's location with CalculateLegendBoxPosition. It passes the box's position, owner, offset, shadow and its own iW/iH, and then the chart's client size as chart.m_iClientSizeW and chart.m_iClientSizeH. The chart now exposes that width and height as rbixd and rbixc, and the active view as rbiwd. The meaning of those names is unclear from the names alone, so I go by the one-to-one mapping. I could put back forwarding members under the old names, but then the chart would have two names for the same values. Instead I point every caller at the current members.

The main risk is order. rbixd replaces the width and rbixc replaces the height, and swapping them would place boxes wrongly on any non-square chart. The same rename has already reached the GDI engine's bitmap sizing, its SVG graphics sizing and its active-view check, and any other users of these members probably need a look too. A test should place a legend box in a corner of a non-square chart and check that its coordinates match the old results in both branches.